The offline-copy tests check layer files and the data they reference, but nothing pins down how a map document (.mxd) is handled. Map documents should land in the offline folder under their own name with their referenced paths intact, and a test should guard that.

The existing offline test builds files in Folder, passes EsriFile entries to Copied, and checks the returned "~/" path and the output read back through Out. For map.lyr it expects the text to list "roads.shp" and "city.gdb/pts", and expects the sidecar roads.dbf and an exported city.gdb/pts.shp to be present. That covers layer files only. EsriFile.FileType.MapDocument is a separate type, and the listing tests already report index.mxd as a "Map Document", so its copy path deserves its own check.

I am adding the check to the end of the same test rather than writing a new one, because roads.shp has already been copied by then. The mxd can refer to it without more setup. I make index.mxd with MakeFile, holding only "roads.shp", wrap it as a MapDocument EsriFile, and assert two things. Copied must return "~/index.mxd". The copied file's lines must equal {"roads.shp"}, which pins the file name and shows the relative reference is kept as written. I still need to look at how the copy code handles map documents to see whether it already copies them this way.